When the selected child view controller changes, or when an observer is disposed, the old child observer is only unsubscribed and never disposed. Its KVO observations therefore live on and leak. Both swapping a child and tearing down the parent should fully release the child observer.

Right now HookUpChildViewChangeEvent unsubscribes from the old childObserver only when childObserver.hasChildren is true, then replaces it with a new observer from UIObserverFactory. Dispose releases the parent's own observer token and does the same unsubscribe. Neither path ever calls Dispose on the child. A tab or navigation observer that has been left behind keeps its observations alive, and if it has children of its own those stay alive too. I keep the hasChildren guard on the unsubscribe, because only children with hasChildren true are ever subscribed. The dispose, though, has to happen for every non-null child, since every observer holds resources whether or not anything is subscribed to it. So I add a separate null check for it, placed after the unsubscribe.

The same gap probably exists in the sibling observer classes, and the top-level window observer's Dispose should release its window observer, so those need the same treatment. Disposing a child should then cascade down the whole chain. In a test I want to check that the observer can be created and its CurrentView read without a crash before anything has been observed. CurrentView currently walks CurrentUIObserver without a null check, so that guard has to be added for it to return null.